Faces in an OBJ file that come before any `usemtl` line, including files with no `usemtl` at all, need their own submesh when the model is opened or added as an item. Today such geometry can be missing or merged into the wrong submesh, so plain models and mixed models render incorrectly.

Both MeshManager and AdditionalItems set `subMeshCount` from the number of lines in `objLines` that contain "usemtl ". Faces are then assigned to the submesh of the material most recently named. Faces before the first `usemtl` have no submesh. When a file has no `usemtl` at all, the count is probably zero, and a simple quad produces nothing usable.

The least intrusive fix is to add an empty "usemtl " line to the front of `objLines`. I do this only when a line starting with "f " appears before the first line containing "usemtl ". The later counting and assignment then work as they are, and the extra entry lines up with an unnamed material slot. I change both the main mesh loader and the item loader.

Edge cases:
- A file whose first `usemtl` comes before any face must keep its submesh count as it is.
- How the unnamed material resolves against the MTL probably still needs a check.

Tests should cover two cases:
- A quad with no MTL opens as one submesh with 6 indices.
- A mixed item shows two submeshes with 3 indices each.